The Jobs11to21 test helpers seed and read player preferences by writing and reading a PlayerPrefs.json file in the host's data directory. The tests should instead seed and inspect preferences through the test host itself. That way they follow how the host now holds prefs, rather than depending on a file layout on disk.

Right now WithPrefs builds a HostRun and then writes the given JSON to PlayerPrefs.json under host.DataDir. SavedPrefs reads that same file back. Both helpers therefore assume the host loads and persists preferences through that exact path. Since HostRun exposes a Prefs property, the helpers can go through it. WithPrefs becomes an object initializer setting Prefs to the JSON, and SavedPrefs returns host.Prefs. No other file changes with this, so HostRun probably already provides a settable Prefs that the running code reads and writes. I still need to confirm that the setter runs before any startup that reads prefs, and that the getter reflects values saved at runtime, not only the initial seed.

I keep the helper names and signatures so that callers such as Job11 need no edits. The tests should still pin down that settings toggles survive a save. Job11 checks this already by calling SavedPrefs after changing settings. If Prefs does not reflect what was written during the run, that test should fail, not pass against stale seed data.